Merging two persons leaves any profile whose kit person was the merged duplicate pointing at a person that no longer exists. Those profiles lose their kit person and fall out of kit-keyed queries. After a merge, such profiles should point at the surviving person.

MergePersonsAsync already moves notes and MatchKeys rows from the duplicate onto the survivor and then deletes the duplicate, as the existing test checks. Profiles.RelativeId also refers to a person, though, and I don't see the merge repointing it. The result is a profile whose kit person is gone, and lookups that join Profiles to MatchKeys on RelativeId would then quietly find nothing for that kit. The fix belongs inside the same merge transaction: the repointing of Profiles.RelativeId from merged to survivor should sit next to the other reference updates, so a failed merge cannot leave half-moved references. It should not be a cleanup pass run afterwards.

The test extends the existing merge scenario. It creates a profile and sets its RelativeId to the duplicate with a direct UPDATE, then runs the merge and asserts through ProfileRepository.GetByIdAsync that RelativeId is now the survivor. I still need to check whether any other tables reference persons and are missed the same way.